Avatar sprite sets are evicted from the cache oldest-first once there are more than 48. A set that a SpriteRig is still showing on screen can be dropped this way, and its textures get destroyed while still in use, so visible characters break. Eviction should skip sets that are on screen.

The cache in AvatarSprites drops the oldest keys once Order holds more than 48 and destroys the Head, Hair, Outline, Torso and Legs textures. It has no idea whether a SpriteRig still holds that set, so a busy screen can leave a rig pointing at destroyed textures. I want each set to carry a count of rigs on a panel that use it. Eviction will then re-enqueue any set with users instead of destroying it, and it runs a bounded number of times so it can't loop forever when everything is in use. The cache may stay over 48 for a while, and that's acceptable.

On the rig side, the count has to follow panel membership, not object lifetime, because rigs detached from a panel may never be disposed. I increment on AttachToPanelEvent and decrement on DetachFromPanelEvent when _set is non-null. When the set is swapped while the rig is attached (panel != null), the old set loses a user and the new one gains one. When it is swapped while detached, the count changes nothing, because the next attach counts the current _set. A test should attach a rig, fill the cache past 48, and check that its textures survive. It should also check that detaching brings the count back to zero.